Changing the alignment of several selected layers resets the X/Y offsets of every selected layer, not just the ones the alignment change is meant to reset. Layer offsets should survive an alignment change unless that layer's own alignment calls for a reset.

cmbLayerAlign_SelectedIndexChanged walks layersGV.SelectedRows and, under a per-layer condition, sets that layer's Offset to a zero Point. The reset probably also pushes zero into spnLayerOffsetX and spnLayerOffsetY to keep the UI in sync. Those spinners have ValueChanged handlers, spnLayerOffsetX_ValueChanged and spnLayerOffsetY_ValueChanged, that probably write the new value to every selected layer. So resetting one layer cascades through the handlers and zeroes the offsets of all selected layers. That defeats the per-layer condition.

I plan to unhook both ValueChanged handlers before the loop and hook them back up after it, just before Root.VFB.Invalidate(). I prefer this over a shared "suppress" flag because it stays inside this method and no handler needs to check extra state. A test should select several layers with different alignments and non-zero offsets, then change the alignment. Only the layers that meet the reset condition should have their offsets zeroed. Afterwards, editing a spinner should still update the selected layers as before.